The GroupMember documentation still describes the data as coming from a game plugin's MemberList, with nested subtrees and a name-to-class lookup. The Subgroup and Slot comments give the wrong conventions. Update the docs so that readers see the real roster source and the correct indexing, and so that consumers don't mis-index slots.

The GroupMember record's summary explains how a plugin emits per-member info with ROOT_BASIC and STAT subtrees, and how this type flattens that into the lookup LiveAttribution uses. Metadata now comes from the capture's protocol decoder, not a UE4SS plugin. GameMetadata's summary is being updated in the same way, so this text is stale. The field comments are also off. Slot is documented as 0-3 within a subgroup, but it is 1-based. The "-1 when missing" notes on Subgroup and Slot, and the example class string, probably describe the old plugin format and not what the decoder produces.

I'm keeping the change to documentation only. The record's shape stays as it is: ActorId, Name, ClassName, Subgroup, Slot and the EntityId alias are unchanged. That way no callers break. I'll write a short source-neutral summary and correct the indexing comments: Subgroup 0-based, Slot 1-based, ClassName null when missing. Any consumer that assumed 0-based slots still needs a look. A decoder test should check that the first member in a subgroup gets Slot 1.